In the admin upload page for article pictures, the local variable that holds the uploaded file's extension has an unclear name, `ccnn`, which hides its purpose. Sibling upload pages have the same problem. The variable should have a descriptive name so the upload code is easier to read and maintain. Behaviour should not change.

The upload handler takes `FileUpload1.PostedFile.FileName` and finds the last dot. It stores the substring from that dot, or an empty string if there is none, in `ccnn`. That value is checked with `PublicMethods.IsImageExtension` and then appended to the generated "admin" plus ticks save name. Nothing about `ccnn` says "file extension", so a reader has to trace its use to work that out. I'm renaming it to `extension`, which is what it holds.

The other upload pages have their own odd names for the same value, such as `f1` and `kzm`. I'm bringing those into line too, so those pages call the same value the same thing. This is a pure rename. The `k >= 0` guard, the error-script path and the save-name format all stay as they are. A test only needs to confirm that a non-image extension still triggers `uploaderror()`, and that a valid image is still saved under "admin", then the ticks, then its original extension.